The sprite, motion-sprite and cylinder particle visualizers cannot be created ready to draw. Nothing fills their vertex and index buffers, texture coordinates or default material and colour from the cluster they render. Each needs a constructor that takes the cluster and its drawing settings and leaves it able to render that cluster's particles. The blend-mode names are also wrong: the mode called Premultiplied is really additive, Add is really multiply, and so on, which misleads anyone choosing an effect. The modes should be renamed Add, Mul, Mul2x, Alpha and InvertMul to match what each one blends.

Both sprite visualizers already have Update and a render path that sets blend states, and they use m_vb, m_ib, verts and a material. Nothing in them sets those up from a Cluster. I want each class to build its geometry once, sized by cluster.MaxParticleCount. Per-frame work can then rewrite only the positions and colours in the dynamic vertex buffer. The index buffer never changes, so it can be write-only and filled a single time.

For SpriteVisualizer each particle is one camera-facing quad of four vertices. Tu is (i % 4) % 2 and Tv is (i % 4) / 2, so 0 and 1 are the top corners and 2 and 3 the bottom ones. Six indices per particle, (0,1,2) and (2,1,3), give two triangles that wind clockwise as seen from the camera. That holds only if Update places the corners in that order, so I need to check it. MotionSpriteVisualizer uses eight vertices per particle: four rows of left/right pairs with Tv taken from 0, texBorder, 1 - texBorder and 1. The caps stay unstretched while the middle quad takes the length. Each of the three quads joins pair q to pair q+1, so 18 indices per particle. Shared pairs keep the caps attached to the middle without seams. CylinderVisualizer in the other file follows the same pattern with rings of segments + 1 vertices.

The code offers another route: draw each particle as its own small primitive call, or rebuild indices every frame. I avoid both. One indexed draw over a fixed index buffer, limited by CurrentParticleCount, is cheaper. Since the topology doesn't depend on particle state, nothing needs to be rebuilt. Texture coordinates are also constant per vertex slot, so I write them into verts up front, and Update should not have to touch them.

The blend switch assigns the right states under the wrong names. One/One is additive. DestinationColor/Zero is a plain multiply. DestinationColor/SourceColor is a 2x multiply. SourceAlpha/Zero is the one to call alpha. InvDestinationColor/Zero is an inverted multiply. I keep every render state as it is and only rename the SpriteBlend members and the comments in both visualizers. BlendMode 0 still means blending is off. The enum declaration and any other code that uses the old names, such as scene setup or UI lists, still need a look and must move to the new names too.

There are a few edge cases. The indices are 16-bit shorts, so MaxParticleCount times eight vertices has to stay within short range for the motion sprite, which caps it at a few thousand particles. Probably a check or at least a note is worth having. The cylinder builds rings between consecutive particles and clamps the ring count at zero for tiny clusters. Its index buffer size is kept at two bytes or more so that creation doesn't fail on an empty array. Both buffers live in Pool.Default, so what happens on device reset needs checking against how Graphics handles lost devices.

A test should construct all three visualizers on one cluster whose CurrentParticleCount is below MaxParticleCount. It should render once and assert the primitive counts. I expect two triangles per live sprite particle and six per live motion sprite, and for the cylinder two per segment per ring. It should also pin the source blend state: One for Add and DestinationColor for Mul, so that a later renaming can't quietly swap their meaning.